The grid code in this class is hard to follow because many local names say the wrong thing. The corner rays in the ground scan are called topRight, topLeft and so on, but each is built from a different corner than its name says. A colour holding blue is called semiWhite. Other names, such as debugCoord, dataInvert, priorityTemp, firstDelta, lastDelta and _vector2Int, say nothing about what they hold, and a few methods store a result in a temporary only to return it. I want the names to match what the values are, and the extra steps removed, with no change in behaviour, so the next person reading this code isn't misled.

The ground scan casts four rays down from points near the corners of each cell. The points are named worldTopLeft, worldTopRight, worldBottomLeft and worldBottomRight, but the rays built from them are called topRight, topLeft, bottomRight and bottomLeft. Every ray is named after a different corner than the one it starts from. The nested Physics.Raycast checks then use those names, so reading the code suggests the scan starts at the top-right corner when it really starts at the top-left. I want each ray named after its own corner. That means renaming at the declaration, at construction and at every Raycast call together. The test I apply is that each Raycast still receives the same origin in the same nesting order as before. Only the first hit sets accumulatedVal, and the other three are compared against it with HasSmallOffset. If I renamed only some uses, the reference corner would quietly move, and that is the edge case I need to get right.

The other misleading names are smaller but the same kind of problem. In the gizmo drawing, semiWhite holds Color.blue and never gets its alpha lowered, so blue is the honest name. semiGreen really is green with alpha 0.5, so it keeps its name. In the nearest-completed-road search, debugCoord is not for debugging. It is the cell being checked in the loop, then passed to Vector2Int.Distance, so curCoord fits. In the two road-direction methods, dataInvert holds the old value of the reverse direction at from before it is set to true. It is the partner of prevValueForward, so prevValueBackward makes the pairing clear where it is passed to Statistics.PreviousBuilding_Memory_AddRoadCell_Completed.

In the corner-smoothing routine, firstDelta and lastDelta are not deltas. They are the points before and after the current corner, so prevPoint and nextPoint describe them. The derived firstDirection and lastDirection keep their names because they are already accurate. In the restore routine, priorityTemp has nothing to do with priority. It is the grid coordinate taken from LinearCoordToGridCoord, so gridCoord fits. In RevertDataFromMemory the parameter _vector2Int becomes _cell. Callers probably pass it by position. If any caller uses a named argument, it would break at compile time, so I should search for that before renaming.

Several methods assign to a local and immediately return it: TryFindPath, VirtualPathFindSystem_TryFindPath, WorldPosToGridCoord, WorldPosToRoadGridCoord and CheckBuildingAtPos. I return the expression directly in each. In CheckBuildingAtPos the _result flag starts as false and is always overwritten by buildingGrid.CheckGrid, so removing it changes nothing. The ref update of placePos still happens before the check, in the same order.

I'm choosing renames over restructuring. For example, I could have collapsed the four nested raycasts into a loop over corners, or merged the two nearly identical road-direction methods. Both would change control flow and make it harder to confirm the behaviour is unchanged. A rename-only change can be checked line by line, and the bigger cleanups can come later on clearer code.

Nothing outside this file should need to change, apart from the parameter-name check above. No existing test should be affected. The useful test is a regression one. A ground scan over a mixed-height area should mark the same Cells and Heights as before, and a path query should return the same list. The corner scan matters most, because that is where a partial rename would change results without any compile error.